The property grid for a view item builds its per-line category wrapper through a custom PropertyDescriptorMode class. That class is being retired as the view code moves to the project's shared framework APIs. Properties must still appear under their own formatted "prefix / item name" category heading.

Today FilterProperty wraps each incoming descriptor in a PropertyDescriptorMode. It passes the full property collection from TypeDescriptor.GetProperties(this), the original descriptor, and a CategoryAttribute. That attribute formats resource 94949 with the prefix s and ViewItem.Name, and the wrapped result goes to base.FilterProperty. The wrapper only exists to swap in the category. The framework already does this: TypeDescriptor.CreateProperty(componentType, existingDescriptor, attributes) copies a descriptor and merges in the new attributes. So I can drop the custom type rather than keep it alive, matching how the sibling files are switching to shared APIs.

One difference is that CreateProperty takes a component type, not a property collection. I pass GetType(), which should still resolve against the runtime type of this object. Whether PropertyDescriptorMode did anything beyond overriding the category still needs a look. Other uses of it probably need the same treatment before it can go. A test should check that a filtered property keeps its name, type and value access and reports the formatted category.